After an update, the app keeps polling until the BusinessLogService service reports Running. It checks back to back with no pause, and if the service never gets there the app spins forever and never says why. It should wait a bounded time, about a minute, then report the failure like a missing service. Service controllers used for status lookups should also be released.

Right now, after UpdateInteractive, a while loop on StatoServizio("BusinessLogService", "") creates a ServiceController, refreshes it, calls Start only when the status is Stopped, disposes it and loops again at once. A missing service already ends the loop, because constructing the controller throws and the surrounding catch reports it. A service that stays in StartPending, or fails and stays Stopped, keeps the loop busy and burns CPU without end. I'll add a counter that goes up by 500 after a Thread.Sleep(500) on each pass, and throw a TimeoutException once it reaches 60000. That reuses the catch that already reports the not-installed case, so no new reporting path is needed. The check runs before the controller is created, so Start is never called after the limit. Thread must be imported if it isn't already.

In the status helper further down, the loop over the array sc closes only the matching controller before its break, so the others are never closed. I'll close every entry after the loop. The match gets a second Close, which I expect to be harmless, but it is worth checking. A test should pin down that the wait gives up and is reported after the limit rather than hanging.